The Calculate method wraps its row loop in a try block whose catch only rethrows. This adds nesting and noise without changing behaviour. It should read as a plain loop, with exceptions still reaching the caller unchanged and rows still processed in C10 order.

Today Calculate selects all rows of the HHZ0KN1 table sorted by C10 and calls RowCalculate for each one, casting C1 to int. Everything after the declaration of selectedRows_ sits inside try with a bare catch that does nothing but throw. A bare rethrow keeps the original exception and stack trace, so the wrapper adds nothing. It only deepens the indentation and suggests some error handling that is not there. I could instead log in the catch or wrap the exception. But the comments say an exception stops the loop and is passed on to the caller, so the wanted behaviour is plain propagation, and dropping the wrapper is the honest form.

The declaration of selectedRows_ as null stays as it is. Only the try/catch goes. The comments move out with the loop. Edge cases stay the same: an empty table means no calls, and a non-int C1 throws an InvalidCastException that now reaches the caller directly. A test should check that rows are processed in C10 order and that an exception thrown by the cast or by RowCalculate reaches the caller and ends the loop.